The scene dump printed by Show() in MajorTomScene is missing visual state, so it is hard to check the UI and decorative effects in a textual log. Today it lists visible tween groups, text, sounds, animations, planets, fireballs and the camera. It says nothing about which sprites the UI images show, or about elements that rotate, throb or scale to the screen. The dump should also report each UI image's sprite name, and the angle, scale and alpha of those animated elements, so that their behaviour can be inspected and compared between runs.

Show() writes a snapshot of the scene to the console. It lists the tween groups on screen, every Text with its content, AudioSource state, animator states, planet positions and sizes, fireballs, and the camera. Anything that is only a picture is left out. That covers Image components whose sprite changes, and objects driven by ScaleToScreenSize, UIRotator or UIThrobber, whose whole effect is a rotation, a scale or a fade. A regression in any of them would not show up in the dump.

For images I print the sprite name next to the game object name, the same way as the Text lines. I skip images with a null sprite, because they carry no useful name and would throw on access. For the three behaviour types I look up MonoBehaviours and filter by type. I do not add a separate loop per type, so each behaviour is listed once, in one format. Reading Euler angles gives wraparound values that are awkward to compare. Instead I rotate Vector3.right by the transform's rotation and take Atan2, which gives a signed in-plane angle in degrees that is easy to read. Scale is printed as the localScale vector. Alpha comes from a SpriteRenderer when there is one. A UI-only object may lack a SpriteRenderer, so the null-conditional falls back to 1.

Formatting goes through the existing F helper with the same F1/F2 precision style. Nothing else needs to change. A test of this output should check that a rotating element's angle moves between frames, that a throbber's scale or alpha changes, and that a swapped sprite shows up under its new name.